Some local variables in the machine class use names that break the usual C# camelCase convention for locals. In `LoadInfo`, the MAC address is held in a local named `Mac`, which has the same name as the `Mac` property it is assigned to. In `Read`, the database version is held in a local named `DBVer2`, an unclear name next to the `DBVer` property. The helper's shared machine field is named `shareMachine`. The wanted outcome is consistent, readable local names that do not shadow members. Behaviour must not change.

In `LoadInfo` I declare a local string `Mac`, pass it by ref to `GetDeviceMAC`, and then write `this.Mac = Mac;`. The same local also goes into the `DeviceInfo` constructor. The code works because `this.` picks out the property. Still, a reader has to stop and check which `Mac` is meant on each line. It is also easy to drop the `this.` by mistake and end up with a self-assignment. The other locals in that method (`firmwareVersion`, `serialNumber`, `platform` and the rest) are already camelCase, so `Mac` is the odd one. Renaming it to `mac` makes the method consistent. `this.Mac = mac` then plainly assigns the property from the local.

In `Read`, `DBVer2` exists only to avoid clashing with the `DBVer` property name. The suffix carries no meaning, so I'll call it `dbVer`, which matches `lastTime`. The unboxing `(int)data["DBVer"]` stays exactly as it is, and so does its documented InvalidCastException for other numeric types. This is only a rename, and fixing that unboxing is a separate concern. In the static helper, I'll rename `shareMachine` to `sharedMachine`, since "shared" is the correct adjective. Every use is inside that class: `Connect`, `Disconnect`, both `GetAttLog` overloads and `GetDeviceInfo`. The field is private, so no outside callers are affected. Other files probably get similar touch-ups, and I should search for anything that still refers to the old names.

I'm renaming locals and a private field rather than the public properties, because changing `Mac` or `DBVer` would break callers and whatever serialization keys rely on them. The dictionary key "DBVer" must stay the same. There are no new edge cases. A test should confirm that after `LoadInfo`, `Mac` and `DeviceInfo` still agree. It should also confirm that `Read` with an int "DBVer" still populates `DBVer`. The build alone does not show that no reference was missed, because a leftover `Mac` in `LoadInfo` would bind to the property and still compile.